The story's two ways of reviewing past dialogue have no automated coverage. One is the menu's Backlog. The other is the Log button that opens a read-only panel of past lines. I want tests that play into a chapter until a couple of lines have been read, then check both views.

For the menu backlog, the tests should confirm three things. It lists the lines read, in order. It shows a preview of the current scene. Tapping an earlier line closes the panel and returns the story to that line, with the preview cleared.

For the Log, the tests should confirm that it lists the same lines in order. They should also confirm that the story does not advance while the Log is open, and that play resumes once it is closed.

Without these checks, a regression in either view would go unnoticed.

The test class already has helpers like Open, StartChapter, TapUntil and ClickAndClose. It can read Novel.WordId and Novel.MainThread, and it waits through ralviRenTouchBlockScreen overlays with game.Until. I'll reach WordId 2 so exactly two lines have been read. Both tests compare against the same two texts, so I'll hold them as shared constants, Morning and WhichWay. The morning line has an empty name slot ("Good morning, . ") because the player name is probably unset in a fresh game, and the constant has to match that exactly, \r\n included.

For the menu backlog, I'll open Menu, then Backlog, and wait until the BacklogPreview RawImage has a texture and no touch blocker remains. Only then is clicking reliable. Object.FindObjectsOfType returns items in no guaranteed order. So I'll sort the BackLogItem(Clone) buttons by anchoredPosition.y, descending, to get the visual top-to-bottom order. Clicking Morning should remove BackLogPanel(Clone), set WordId back to 1 and clear MainThread.Backlog. The preview texture should then be null. I'm asserting that state rather than guessing at frame counts.

The Log panel, PastOnlyBacklogPanel(Clone), lays its children out under ScrollView/Content. Transform order there is the list order, so I can read the children directly. The other key behaviour is that the story is held while the panel is open. To pin that down, I'll click Novel, let 30 frames pass, and assert that SelectionPanel(Clone), the WhichWay choice, hasn't appeared. Then I'll close the panel with CloseButton and tap until the selection shows, which proves play resumes. Thirty frames is an arbitrary margin. The negative check only means something if tapping would normally advance quickly, which TapUntil elsewhere suggests it does.